The firmware-update launcher's Main routine is hard to read because several names mislead. The flag that records whether we created the App Paths registry entry for flip.exe is called runQuickTime, although it has nothing to do with QuickTime. The two Java runtime registry handles are named rk64 and rk, but they are really the local-machine and current-user lookups. There is also dead code: an unused ASCIIEncoding in the working-folder helper, the System.Text import it needs, and a redundant ToString on an exception message. Please clean this up without changing behaviour, so the next person editing the update flow isn't misled.

Right now Main checks whether a Java runtime is registered by opening the same jreKey path under Registry.LocalMachine and under Registry.CurrentUser. It installs the bundled JRE only if both lookups return null, and then closes whichever handles it got. After that it looks up the App Paths subkey for flip.exe. If it has to create that key and set its Path value, it sets a boolean so that after dfu finishes it can call DeleteSubKey and leave the registry as it found it. That boolean is named runQuickTime, which says nothing true about what it tracks. I'm renaming it flipKeyAdded so the cleanup condition reads as what it means: remove the key only if we added it.

The JRE handles have the same problem. The name rk64 suggests a 64-bit registry view, but the 64/32 distinction is already handled when jreKey is chosen, through bitness64 and the Wow6432Node path. The two handles differ only by hive. Calling them rkMachine and rkUser matches what they are, and it heads off the misreading that one of them is a 64-bit view. The null checks and the close calls stay the same in logic. Only the identifiers change.

GetWorkingFolder builds an ASCIIEncoding it never uses, stores the ApplicationData path in a local, and returns it. I'll reduce it to returning Environment.GetFolderPath for SpecialFolder.ApplicationData directly. That is the only use of System.Text I know of in this method, so I'm also removing the using, but I still need to check the rest of the file for other System.Text types such as StringBuilder before I drop it, or the build will break. In the catch block, e.Message is already a string, so the ToString call only adds noise. Passing e.Message straight to MessageBox.Show gives the same text.

I'm deliberately not restructuring anything here. I could wrap the registry keys in using blocks or move the flip.exe key handling into its own method, but that would mix behaviour-adjacent edits into a rename pass. It would also make it harder to confirm that the conditions around DeleteSubKey and the JRE install haven't moved. Keeping this to renames and removing dead code keeps the review easy to follow. Every occurrence of the renamed flag has to change together: the declaration, the assignment inside the key-creation branch, and the final if before DeleteSubKey. A missed one would fail to compile rather than silently misbehave, which is some comfort.

There is no automated test around this launcher as far as I know. Verification is a build plus a manual run. On a machine without the flip.exe App Paths key, the key should be created and then removed after the update. On a machine where it already exists, it should be left alone. A JRE registered under either hive should suppress the install. The working folder should still resolve to the ApplicationData directory.